When several nuke launch messages arrive while other activities are open, the silo launch popup can be triggered more than once after the last activity closes. A nuke from a player with no alliance name can also break message handling. The popup should open once, and the alliance name should be allowed to be missing.

The handler reads `alliance_name` from the message data and casts it to string directly, unlike the tag, which is already treated as optional. When the sender has no alliance, `data.Get` probably returns null, and that cast may throw or yield null. I'll fall back to `string.Empty` when the value is null. That matches how the tag already ends up as an empty string.

The bigger issue is the deferred popup. When `ActivityManager.HasActivity()` is true, each nuke message adds `OnActivityEnded` to `LastActivityEnded` again. Three nukes mean three delegate copies, so the handler probably runs three times when the stack empties. Tracking a pending flag would also work. But unsubscribing before subscribing is the simpler fix, because removing a handler that isn't subscribed does nothing, so the subscription stays at exactly one. The comment should then say the nukes share one subscription. `OnActivityEnded` itself should still get a look to check that it unsubscribes after firing. A test should send several nukes while an activity is open and check that the panel is shown once after the last activity closes. It should also check that a message with no alliance name is handled without error.